On Linux under Mono, choosing the help menu item in the exam window does not open the ACCESSKS.chm help file, so students get no help during the exam. The help item should open the CHM in whatever viewer the desktop is set up to use, and a test should guard that it keeps working.

Today DjksHlp_Click hands the path of ACCESSKS.chm straight to Process.Start and relies on the shell to find a viewer. Under Mono 6.8 that does not pass the document on to xdg-open, so the call probably throws a Win32Exception and no viewer starts. I plan to catch exactly that exception and then start xdg-open myself with the full file path, quoted. I build that path with IO.Path.Combine rather than the backslash concatenation. On Windows the first call still works unchanged. Catching only Win32Exception keeps other failures visible instead of hiding them.

For the test I extend the existing About test in ExamTests and rename it AboutHelpAndTheExamFolderOpen. It clicks DjksHlp and then polls for up to 20 seconds for a process named xchm, which is the viewer xdg-open picks in the test environment. It asserts that the process appeared and then kills it, so the viewer does not linger into the rest of the test. The check that the exam folder opens without a message still runs after it.